The supply controller's list, search and detail actions are hard to read and review because almost every local variable has a one- or two-letter name. Examples are s, l, d, o, cg and bb, and there is a string called status that actually holds an IP classification. Anyone touching the detail page's 404 handling, sale-restriction display or visit logging must first work out what each letter stands for. I want every such local to have a descriptive name so the code explains itself. Nothing visible may change: the same views, view data, status codes and log entries.

The controller has three actions. Index fetches a page of supplies into s, shows NotSupportGobalization when the count is zero, and otherwise fills paging data and renders s. SearchSupply builds an empty list, also named s, and renders the Index view with it. Detail carries most of the weight. It creates a LogInfo called l and loads the offer into s. It logs and returns 404 when s is null or its Id is not positive. It strips the anchor markup from Cas. It then loads related supplies into d, the supplier's other products into o and the catalog nodes into cg, and puts each into ViewBag. The IP type lands in a string named status, and bb receives the TryParse of the product count. At the end it fills l and writes it with MLog.AddLog.

The behaviour is fine. The problem is the names. In Detail, s is the central object of a method roughly 115 lines long, and l is declared at the top but filled only at the bottom, so the reader has to remember what it is. status suggests an order or record state, yet it holds the result of GetIPType. bb tells the reader nothing.

I'll do a pure rename. In Index, s becomes supplies because it is a collection. In SearchSupply it also becomes supplies, for the same reason. In Detail, s becomes supply because it is one offer. l becomes visitLog, which keeps it apart from the logInfo local that already exists inside the 404 branch. d, o and cg become relatedSupplies, otherProducts and catalogNodes, matching the ViewBag keys they feed. status becomes ipType, and bb becomes productNum because it is the parsed form of ViewBag.productNum.

Other cleanups are tempting. GetGovermentforbidProductNum(supply.CBNumber) runs twice just to read index 0 and index 1. The Cas regex is greedy. The 404 block could be pulled into a helper. Each of these changes call counts or behaviour, or makes the review wider, so I'm leaving them alone. The ViewBag keys and view names stay exactly as they are, because the views read them by string.

Before renaming I need to check for collisions and stray uses. productNum as a local does not clash with ViewBag.productNum, since the latter is a dynamic member. I have to make sure none of the new names is already declared in the same scope. I also have to search the unchanged stretch of the sale-restriction block for any remaining references to bb, s or status, because a missed reference either fails to compile or, worse, silently binds to something else. Index and SearchSupply are separate methods, so using supplies in both is harmless. The comments describing the 404 rule, the page arithmetic and the IP-type gate still apply word for word.

A test should confirm that nothing observable moved. Index with an empty result must still render NotSupportGobalization. A non-empty result must render the default view, with the same Pages, PageSize and Page values. SearchSupply must still render Index with an empty list and Pages of 1. Detail must still return 404 for a missing offer or a non-positive Id. For a valid offer it must set the same ViewBag entries, including RelatedChemicalsForSupply, OtherProducts, Nodes, productNum and ShowHtmlState, and the Cas value must be stripped of its link. The visit log must go out with Module BookScore, LogType 4 and the offer's CBNumber. Existing tests for these actions should pass without edits.